The test projects each carry their own way of running raw SQL as the local MariaDB administrator to set up data the data layer has no call for. The job tests, admin tests and screen tests all start the `mariadb` client themselves, and they disagree on details. Some pass the SQL on the command line, some feed it through input. Some check the exit code and report MariaDB's error, and some ignore failures. I want one shared way for every test to run such SQL, always failing loudly on errors and returning what a SELECT gives back.

Today the job tests hold a private `Sql` helper. It starts `mariadb -D {_database} -e "…"` and escapes double quotes by swapping each `"` for `\"`. It redirects standard error, waits, and asserts a zero exit code with the error text as the message. It returns nothing. Callers build their statements with interpolated marks and suffixes: inserting pending and leaving DBUser rows, flipping IsActive, dropping MariaDB users in a Finally, a long multi-statement insert across Address, ErrorLog, DBUser and LoginSession, ErrorLog timeout rows, and renumbering a RemoteServer row and then restoring it.

The problem is duplication with drift. The admin tests have a `RunAsAdministrator` that also passes SQL on the command line but escapes nothing and keeps no error text. The screen tests have a `Sql` function that reads output but never checks the exit code. Two screen fixtures pipe SQL through standard input and read ids back, also without an exit check. Each copy handles quoting, failures and output differently, so a broken setup statement can pass silently in one place and fail clearly in another.

I'm putting a single public `RunAsAdministrator` in the `TestDatabase` module, since every test class already uses it to open the database. It follows the fixtures' approach: it runs `mariadb -N -B <database>`, writes the SQL to standard input and closes it. That removes command-line quoting entirely, so the job tests' `\"` escaping goes away and long multi-statement scripts are not squeezed through an argument. It reads standard output and standard error, waits, and asserts a zero exit code with MariaDB's error text, as the job tests already do. It returns the trimmed output, which is tab-separated without column names, so the screen tests can compare SELECT results and split ids.

I'm not keeping the job tests' variant and promoting it. Its argument escaping is exactly what makes it brittle, and it cannot hand back output. Keeping per-class helpers that delegate to the shared one would only preserve the duplication under different names.

In this class every call to the old `Sql` becomes `TestDatabase.RunAsAdministrator`, and its return value is simply ignored. One difference needs care. The old helper used the class's `_database` field, while the shared one reads the `Database` app setting. I believe these name the same database, but I still need to confirm how `_database` is set. If nothing else in the class uses it, it can probably go. Multi-statement scripts joined with semicolons, like the ExecProc setup, work the same through standard input. Interpolated single quotes in marks and passwords are unaffected, because no shell or argument parsing touches the text now. The other classes change in step: the admin tests drop their helper, the screen tests drop `Sql`, and the two fixtures reduce to splitting the returned string.

A test of the shared helper should pin down three things. A failing statement fails the assertion and carries MariaDB's error message. SQL containing double quotes and several statements runs unchanged. A SELECT returns bare, trimmed values, for example "1" for a count or space-joined ids from CONCAT. Beyond that, the existing job, admin and screen tests should keep passing with their setup now routed through one path.